On the home screen, the task list updates only through the periodic ten-second refresh. Pulling down on the list should reload tasks at once, so a participant sees a newly assigned activity without waiting. The periodic refresh of tasks and alerts should keep working.

The current test, HomeRefreshesEveryTenSeconds, adds a task and a notification, then waits 11 seconds and expects both the "you have 3 activities" text and an alerts count of 3. Nothing checks that a pull on the home task list fetches new data. I want the tasksList ListView on the first tab of the home TabbedPage to support pull-to-refresh, with its refresh handler reloading tasks. That probably means enabling pull-to-refresh on the list in the home page and wiring its refresh command or event to the same reload the timer uses. That wiring lives in other files, which still need a look.

In the test I drive it by calling BeginRefresh on the phone's UI loop. I reach the list through MainService.HomePage, the MasterDetailPage Detail's navigation stack and the first tab, and I look it up by the name "tasksList". Then a plain "show" must already read 3 activities without any wait. After that, I add the notification and wait 11 seconds to confirm the timer still updates the alerts count to 3. I rename the test to cover both paths.